The colour helpers still key on old profession names (Engineer, Alchemist, Herbalist) and old rarity tiers (Rare, Epic). The game now uses Worker, Builder, Cook, Cleaner and Explorer, and Common/Uncommon/Rare tiers. The palette needs to match so professions and rarities show their intended colours again.

Right now the profession switch maps Engineer to blue, Builder to orange, Alchemist to red and Herbalist to green. Anything else falls through to purple. The rarity switch colours Common grey, Rare green and Epic blue, and sends everything else to gold. The profession and rarity enums have been renamed elsewhere, and other code still uses older names such as Storage, Cooking, Miner and Chef, so the old arms no longer fit the current set. I keep the hex values and only retarget the arms. Worker takes the blue, Cook the red and Cleaner the green. Explorer falls to the purple default. On the rarity side, Uncommon takes the green and Rare the blue. The fallthrough gold probably now covers the top tier, which I still need to confirm in the enum.

The same rename also has to reach station icons, MainUse, StationPanel and the screenshot scripts. A test should check that each current profession and rarity value maps to its expected colour.